The video encoder cannot yet take a raw camera frame and turn it into something to send. The app now captures frames from the webcam itself, and each one needs to go out as a JPEG at the agreed send size. It should also respect the send frame rate and steer quality the same way other frames do, so a fast camera doesn't flood the link.

The encoder already has the pieces for shaping a picture. CropToSendShape returns an Int32Rect for a given width and height, and a quality-steering step watches what was just put on the wire. It also carries _lastSent, TargetFps, SendWidth, SendHeight and Quality. What it lacks is an entry point for a CameraFrame, which carries Width, Height and a Bgra byte buffer. I'll add an Encode(CameraFrame) that returns the JPEG bytes, or null when nothing should go out. It returns null when the frame arrives sooner than 1/TargetFps after the last send, or when either dimension is zero or negative. The pixels are wrapped with BitmapSource.Create as Bgr32 rather than Bgra32, because the camera's fourth byte is padding and treating it as alpha could spoil the JPEG. Stride is Width*4. I then crop to the send shape, scale with a ScaleTransform to SendWidth×SendHeight, encode with JpegBitmapEncoder at the current Quality, and feed the length to Measure so steering keeps working. That needs System.Windows.Media.

_lastSent is set only after a successful encode, so a failed frame doesn't eat the slot. ArgumentException, NotSupportedException and InvalidOperationException come back as null rather than escaping onto the capture thread. Tests should pin down several things: frames inside the interval are dropped, zero-size frames give null, the output decodes at exactly the send size, and a short Bgra buffer yields null instead of throwing. The caller in the capture path still needs a look.